The test harness that launches the server process has two gaps. First, a test cannot change the copied configuration before the server starts, so a match test cannot shorten stage timers or tweak robot data such as HP. Second, the constructor returns as soon as the process is spawned, before the server has begun networking and before its handlers have registered. Early messages can then be lost and tests become flaky. Tests need a per-test config hook and a server that is ready when construction finishes.

Right now the ServerProcess constructor makes a fresh temp WorkDir, copies the Config folder from the base directory into it, opens the UDP log sink on loopback 62103, starts the process and begins reading stdout. It then returns. The match tests need stages lasting only a second or a few seconds, and a robot row in RobotDataConfig.csv with a changed column. The only safe moment to make those edits is after the copy and before the process starts. So the constructor takes an optional Action<string>, invoked with the copied Config/Standard folder. Null keeps every existing parameterless caller as it is.

For readiness, I poll Stdout every 20 ms until it contains both "Networking Start" and "Initial Set Free", giving up after 15 s. The handlers tell the gate their message ids a few ticks after those lines, so I add a fixed 300 ms sleep on top. A hard-coded delay is crude, but no stdout marker seems to exist for that step. Hitting the timeout isn't an error; the tests' own waits report the failure.

Stage timing lives in ServerProgressConfig.xml. A small static StageTime loads it, sets the "time" attribute on the first element with the stage's tag name, and saves. It will throw if the tag is missing, which is fine for tests. The stage-timer test should show that with prepare, selfcheck and freeze set to 1 s and battle to 3 s, the stages advance unaided. It should also show that pausing holds the battle stage and that resuming lets it run on to the next.